Under Mono, editing a date cell in the custom calendar column of a DataGridView does not work. The date picker should be the control that edits the cell, as it is on .NET, so dates can be chosen and saved on Mono.

Today InitializeEditingControl always calls the base text box cell's InitializeEditingControl, and then it casts DataGridView.EditingControl to CalendarEditingControl to set ValueIsText and Value. On .NET that works. On Mono, though, the base implementation puts its own text box into the grid's editing slot. The cast with "as" then probably gives null, or at least not our picker, and the next line fails. I would rather not rebuild what the base call does for Mono. So on Mono, which I detect the usual way by checking whether Type.GetType("Mono.Runtime") is non-null, I skip the base call. Everything after it stays as it is, so the picker still gets ValueIsText from ValueType and its value from ToDate, and the rowIndex < 0 case still passes null.

Skipping the base call on Mono also skips whatever styling the base applies to the editor. That needs a look, but it is better than having the wrong control. A test under Mono should begin editing a calendar cell and check that EditingControl is a CalendarEditingControl holding the cell's date.